The loading transition before switching to "LoadingScene" always waits a fixed 2 seconds, whatever delay the caller asks for. The requested delay should be honoured so transitions can be timed per use. Also, the video reward availability check should pass id 6 plainly.

The coroutine that plays the loading icon and the "LoadingTransitionArriving" animation then yields a hard-coded WaitForSeconds(2.0f) before calling Application.LoadLevel("LoadingScene"). The coroutine probably already has a `delay` value available, likely as a parameter, but ignores it, so every caller gets exactly two seconds. I will yield on `delay` instead. I still need to confirm that `delay` is declared and in scope there, and check each call site: any caller that counted on the old fixed wait must now pass 2.0f itself so its timing does not change. A zero or negative `delay` will make the wait finish at once, possibly before the animation has time to show. A test should check that the scene load starts only after the requested time passes.

Separately, the non-Amazon branch calls ZenvirixCMS.Instance.IsVideoRewardAvailable(int.Parse("6")). Parsing a constant string at runtime gives the same result as the literal 6 and only adds noise, so I will pass 6 directly. Behaviour stays the same. The click sound after the branch is untouched.